The enum that selects how archive subdirectories are grouped by time has awkward member names such as Hour_InDay_InMonth_InYear and Week_InYear, and a terse type name. These are hard to read in config code and in ArchiverLevel. Rename them to clear, plain names and keep the current behaviour.

In ArchiverLevel, the switch on archiverConfig.SubDirOrg builds the time part of the subdirectory name. Hour gives yearFormatSpec plus '~'MM'~'dd'~'HH, Day stops at dd, Month stops at MM, and Week goes to a WeekCalculator built from WeekRule, FirstDayOfWeek and StartOfDay. The logic is sound. The only problem is the enum's names: each member spells out its whole containment chain, which makes the cases noisy. The rename shortens them to Hour, Day, Month and Week under a new type name. Every branch body stays exactly as it is, so the folder names produced do not change.

I am renaming the type and its members instead of adding aliases, because two names for the same value would only spread confusion. Other files use the old names, probably the config class, its defaults and its parsing, so they all have to be updated. If the config is stored or read by member name, stored values could stop parsing, and that still needs a look. A test should check that each of the four cases, for a fixed timeTag, still produces the same subdirectory string as before.